When an object that is loading a JPG from streaming assets is destroyed or its scene is unloaded mid-load, the shared loading flag stays set. Every later image load then waits forever. An interrupted load should release the flag so that other objects' loads still proceed.

The load coroutine sets `loading` to true and starts a `WWW` request on the path under `Application.streamingAssetsPath`. After a couple of extra frames it sets `loading` back to false and unloads unused assets. `loading` is probably shared across instances, since other loads wait on it. When the MonoBehaviour is destroyed or the scene changes, Unity stops the coroutine before it reaches the reset. The flag then stays true and every waiting loader blocks.

I'll give each instance a private `holdsLoading` marker that it sets and clears alongside `loading`. `OnDestroy` clears `loading` only when this instance holds it. A plain unconditional reset in `OnDestroy` would be simpler, but destroying an idle instance could then release a flag another object still holds, and two loads would overlap. `OnDestroy` is public virtual like `Main`, so any subclass that overrides it still needs a look. A test should destroy an object mid-load and check that a second object's load completes. It should also check that destroying an idle object does not clear a flag held by another.